If a window is closed while minimized, the position and size it saves are the minimized ones, so it reopens off-screen or tiny. When minimized, the window should save its normal on-screen position and size, so it reopens where and how the user left it.

Right now the save code writes fr.Location.X and fr.Location.Y under the position key, and fr.Width and fr.Height under the size key, in the current user's registry. When the form is minimized, Windows reports a parked location far off-screen and a collapsed size. Those values get saved, and the restore step puts the window back at that useless spot. The form's RestoreBounds holds the normal bounds while it is minimized. So I read from RestoreBounds when WindowState is FormWindowState.Minimized, and keep reading Location and Width/Height otherwise.

I could use RestoreBounds all the time, but it is only reliable when the window is not in the normal state. Reading it always could change what is saved for normal windows, so I limit it to the minimized case. I leave the maximized case as it is. A test should minimize a moved and resized form, run the save, and check that the registry holds the pre-minimize X, Y, Width and Height.